When a licence is dragged from the pool in the Users configuration tree and dropped onto a role, the role does not end up holding it; the assignment is lost. Dropping a licence on a role should leave exactly that licence recorded for the role, so administrators can assign licences by drag and drop.

The tree's drop handler first selects the role under the cursor and then passes the licence to `OnLicenseAddRequested` on the navigator controller. Selecting the role leads to `GetLicenses`, which today only calls `RequestRoleDataAsynchronously`. I think that reload of the whole role arrives after the controller has already added the licence, so its licence list replaces the one holding the new entry. I'd rather not change the drop handler's order or make the controller wait, since other callers rely on the same select-then-add flow. Instead, `GetLicenses` should ask the agent for the role's licences directly with `agent.GetLicenses(EntityID, false)`, so `LicensingDataReceived` follows at once. It should reset `CurrentMaxOrdinal`, because the list is being rebuilt, and return early when `EntityID` is null. Other callers of `GetLicenses` still need a look to confirm they only wanted licences and not the full role data.

The test should copy what the drop does. It selects Technologist, waits for licences and takes the first one from the pool. Then it selects Radiologist and invokes `OnLicenseAddRequested` through reflection, because that method is not public. After waiting again, it asserts that Radiologist's licences are exactly that one `DataSrcName`.